The main screen still passes a trailing `false` flag when it asks the HTTP manager for an access token and for the server score list. That flag is going away from those requests as part of a wider simplification of login and ranking handling. The main screen should make these requests in the plain form, so the project builds and the login refresh and ranking screens keep working.

`Orpheus_MainUI` calls `GL.Inst.HttpNetMgr.AccessToken(1, GameID, m_LoginType, AccessTokenCallBack, false)` in two places. One is after `Button_ContentBGIClick` with the loading popup shown. The other is when `IsLogin` and `IsNetwork` are both true. The ranking button calls `ServerScoreList(GLConst.APP_ID, 0, 50, ServerScoreListCallBack, false)`. The HTTP manager is probably losing that last boolean, so these call sites would no longer compile, or would pass an argument nobody reads. I could keep the argument by pinning it with a default in the manager. But if the parameter is gone, that only leaves a dead `false` here. Dropping it at each caller keeps the calls honest. Other callers of `AccessToken` and `ServerScoreList` elsewhere in the project probably need the same edit and still need a look.

The risky part is behaviour. Whatever the `false` chose (its meaning is unclear from these call sites), the manager's remaining path now decides it. I need to check that `AccessTokenCallBack` and `ServerScoreListCallBack` still fire on both success and failure. Both paths that show `ShowLoadingPopup` first must clear it in their callbacks. A test should cover both things: a token refresh while logged in and online, and opening the ranking list with its 0–50 range, each ending in its callback with the loading popup dismissed.